The tile-object edit mediator still talks to the edit component and the playfield proxy through their old member names: a started/start pair for the active state, a shake call to set the edit target, a WatchedTileObject property, and a selected() lookup on PlayfieldProxy. Those members are being replaced by properties and clearer names across the project, and other mediators already read the active playfield through the proxy's property. This mediator should follow the same API so it keeps building and behaves exactly as it does today. Its own internal entry points should also get names that say what they finish.

Right now the mediator handles four notifications. On enable it checks `started()` and, if edit mode is not already on, calls `start(true)` and hides the offer box and HUD button groups. On disable it checks `started()` again, calls `start(false)` and restores them. Set-item calls `shake(n.Item, n.Options)`, and item-finished calls `shake(null, null)` to clear the target. The four internal methods `place`, `destruct`, `inventory` and `cancel` each notify observers with `WatchedTileObject` as the item, and `place` also reads the playfield through `PlayfieldProxy.selected()`.

The component and the proxy are getting a cleaner surface. Whether edit mode is on becomes a read-only `IsActive` property, toggling it becomes `Status(bool)`, setting or clearing the target becomes `Configure(item, options)`, and the watched object becomes `TileObjectItem`. On the proxy, `Playfield` is a property, and other mediators already switch from `GetPlayfield()` and `ActivePlayfield` to it. This mediator has to move to the same names. A compatibility shim with the old names would keep two spellings alive, and the point of the rename is to have one.

I keep the guards exactly as they are. The comment says enabling twice does nothing, and the enable branch only runs when `IsActive` is false. The disable branch only runs when it is true, so the HUD is never hidden twice or restored when nothing was hidden. The show/hide calls and their order stay the same. The item-finished branch still passes nulls. I need to confirm that `Configure(null, null)` does what `shake(null, null)` did: stop the highlighted object and drop the edit target. That belongs to the component, so I'll check it there rather than assume.

I also rename the mediator's internal methods to `Finish`, `FinishDestruct`, `FinishInventory` and `FinishCancel`. The old names read like commands acting on the mediator itself, which they are not. Each one ends the edit by sending a notification: a place event, an option-open for destruct or inventory, or a cancel event to the behaviour tree. Their bodies stay the same apart from the item and playfield accessors. Since they are internal, every caller inside the assembly has to be updated at the same time. These are probably the edit component or its UI handlers, and I'll find them by searching for the old names.

One thing to check on the proxy side: `Playfield` returns the same value as the old `selected()`, namely the active playfield. If it ever returned something else, place events would go to the wrong playfield. That would pass quietly, because the event is still well-formed. The proxy now exposes both `Playfield` and `Item`, and both return `c()`. I use `Playfield` to match the other mediators.

For tests, I want to pin down four things. A second enable notification does not hide the HUD again. Disable without a prior enable leaves the HUD untouched. A set-item followed by `Finish` sends a `TileObjectPlaceEvent` carrying that item, the active playfield, the tile's X and Z, and the rotation. After item-finished, the component's `TileObjectItem` is cleared. It would also help to check that `FinishDestruct` and `FinishInventory` send the matching `ViewEventAction`, and that `FinishCancel` sends a `CancelEvent`.